In the timekeeping manual-work query, when the user's organization parent list is empty, the query applies no organization filter and returns approved manual-work records for every employee. With no organizations in scope, it should return no employees instead of exposing everyone's data.

Right now the SQL string is built from the base select plus the effective-status condition. If list_organization_parent is non-empty, HR_SQL_ORGANIZATION_IN is appended with the list and closed with Constant.SQL_CLOSE. Then HR_SQL_ORDER_BY_EMPLOYEE is appended. When the list is empty, the organization condition is simply skipped. An empty scope therefore acts as "no restriction," and the query returns every approved record across all organizations. That is backwards.

The fix is an else branch that appends a condition that always fails, HR_SQL_ORGANIZATION_NONE, before the ORDER BY, so the result is empty. I keep it as a SQL fragment next to HR_SQL_ORGANIZATION_IN rather than returning early. That leaves the command setup and the result-handling path unchanged. The new constant has to be added to Hr_Procedure_Name. I should also check that it chains with a leading AND the way the IN fragment does. Other queries in this file that use the same pattern probably need the same check. A test should confirm that an empty organization list returns zero rows, and that a non-empty list still filters as before.